The animal record no longer matches the renamed enum members: the rarity tier formerly called Legendary is now VeryRare, and the untouched change state is now None. Until it follows those names, the rare-coat flag and the changed-state check won't compile or behave correctly.

AnimalRecord derives IsRareCoat by matching _coatRarity against FurRarity.Rare or FurRarity.Legendary. It derives IsChanged by comparing _change with AnimalChange.Untouched. Both enums are probably being renamed elsewhere, with Legendary becoming VeryRare and Untouched becoming None. These references then point at members that no longer exist. The fix is just to follow the new names. The meaning stays the same: the top two rarity tiers count as rare, and any state other than the neutral one counts as changed. I keep the existing pattern and inequality forms rather than switching to something like a numeric comparison on rarity, because that would quietly depend on the order of the enum.

A null CoatRarity still yields false. The ChangeLabel switch and any other switches on these enums, XAML bindings, and serialized values that store the old names still need a look. Tests should confirm that VeryRare and Rare give IsRareCoat true, that a common tier and null give false, and that None gives IsChanged false while Queued gives true.